The record classes under the Work folder, such as the fault-group record, still use the old Dorlaria naming for their namespace, base class and database service. The integration target is Mikro, and these classes should carry that name consistently across the project. The aim is naming that matches the product rather than a leftover label.

Today ArizaGruplariFObj lives in ErpEntegration.Dorlaria.v16.FObjects.Work, imports ErpEntegration.Dorlaria.v16, derives from DorlariaFObj, and takes a DorlariaDbService that it passes to the base along with the table name "ARIZA_GRUPLARI". Its sibling records follow the same pattern: MakinalarFObj, ButceDetayFObj, ArizaSiniflariFObj and others. A rename of this kind has to be done everywhere at once, or the build breaks. So this file moves to the Mikro namespace, inherits MikroFObj, and takes a MikroDbService. I also rename the constructor parameter to mikroDbService so it reads consistently. The table-name literal stays exactly as it is, because the column and table bindings are string-based.

The base class, the service and every consumer outside the Work folder must be renamed in the same pass. Static usings, like the one in PersonelEgitmenleriFObj, need the same treatment. Renaming the file alone would not compile. A build is the main check. A test that constructs ArizaGruplariFObj with a MikroDbService and reads the two string columns would confirm the table binding still holds.